On the column settings component, the two slant inputs (slant angle and slant direction angle) show the same name, nickname and description as the Rotation input. That gives three identical-looking inputs, and users can't tell which one sets what. Each slant input needs its own distinct, descriptive name, nickname and tooltip.

Right now the `SlantAngle` and `SlantDirectionAngle` parameters both build their `Param_Number` from the `AC_Column_Settings_Comp_IParam_Rotation_*` resource strings. This is a copy-paste leftover. The setters are already correct: one writes `sObj.Value.SlantAngle` and the other writes `sObj.Value.SlantDirectionAngle`. Only the labels are wrong. As a result, the component shows two extra inputs that both claim to be "Rotation", and a user wiring them up has to guess the order.

The cleaner fix would be new resource entries matching the existing pattern. I'm not adding resource keys in this change, so I'll set literal strings: "Slant Angle"/"SlantA" and "Slant Direction Angle"/"SlantDir", each with a short description. These probably ought to move into Resources later for localisation. `Optional = true` and the setters stay unchanged. A check should confirm that the nicknames on the component are all distinct, including against Rotation's, and that each input still drives the matching property.